On the Leiharbeiter form, the tab pages (Fakturadaten, Vertrauliches, Dokumente, Kontakte, Zeiterfassung, Personal) still tie their button-state refresh to the old `buBearbeiten` edit button. The edit action now lives on `tsBearbeiten`, so switching tabs no longer updates the control people actually click. The edit control can then look available or unavailable when it shouldn't, depending on the selected record and the user's role permissions. Each tab should refresh `tsBearbeiten` the same way it used to refresh the old button, so the edit control always reflects the current state.

Each tab-page handler on this form follows the same pattern. `tabPageFakturadaten_Enter` sets `aktRolle` first. Then the handlers call `ButtonsAnpassen(ucSuchPanel.ActiveListView, buBearbeiten)`. If `User.Current.RolePermission(aktRolle, RoleAccess.Write)` is false, they mark their own controls as protected: `lvAusleihe`, `tbPrivHandy`, `docControl1`, `ucTermine`, `lvQualifikation`, `ucKategorienListe` and so on. The permission part is fine. The problem is the second argument. `buBearbeiten` is the old edit button, but the edit action is now reached through `tsBearbeiten`. As long as these calls point at the old control, `ButtonsAnpassen` adjusts something that no longer drives editing, or that no longer exists, and the form probably stops compiling.

The fix is to pass `tsBearbeiten` in all six places: the Fakturadaten enter handler and the five `...Schreibgeschützt` methods. I could make `ButtonsAnpassen` find the edit control by itself, or add an overload without the control parameter. But every caller already names the control explicitly, and other forms probably share that helper. Keeping the signature and swapping the argument is the smallest change that keeps the calls consistent. I do still need to check that `ButtonsAnpassen` accepts the type of `tsBearbeiten`. If it is declared for a plain `Button`, its parameter has to become something a toolstrip item satisfies.

Beyond these handlers, I need to search the rest of the project for remaining references to `buBearbeiten`. These include click wiring, designer fields, and any enabling or disabling elsewhere in this form. Otherwise some code paths keep updating a dead control. Other forms are being adjusted alongside this one; in the FiBu module `DatevschlüsselSuchPanel` now gets its full `FiBuModul` qualification. So I should build the whole solution, not just this form.

For testing, entering each of the six tabs should leave `tsBearbeiten` in the state `ButtonsAnpassen` derives from `ucSuchPanel.ActiveListView`, with and without a selected entry. A user without write permission for the tab's role should still get the protected controls listed above, and the edit control should follow the same rules it did before.